On high-level arcade runs the modifier row for a stage can get more entries than it has room for. At level 60 and above, the level-based rule keeps asking for slots past the sixth, so generation can break on deep endurance runs. Separately, what gets stored for each upcoming stage does not always match what was just rolled and previewed: the saved arena, modifiers and CPU skill can differ from the icon and choices the player sees. Rows should never exceed six modifiers at any level, and the stored stage data should be exactly what was generated and shown.

The append rule for extra modifiers reads `Mathf.FloorToInt(level / 10) >= ex_id || (level > 60 && ex_id < 6)`. The `ex_id < 6` bound belongs only to the second clause. The first clause has no upper limit. At level 60 the floor is 6, so slot 6 passes as well. At 70 and above even higher slots pass. The storage loops later copy `i < 6` entries per row, so six is the intended width. Anything past it is either an out-of-range write or a pick that is thrown away. The comment above the condition says the row is capped at six, but the code never caps it, because the `ex_id < 6` bound limits only the second clause and the first clause still passes slot 6 and beyond.

The fix is to group the two level clauses and apply the cap to both: `(floor(level/10) >= ex_id || level > 60) && ex_id < 6`. Below 60 this behaves as before. Level 9 still gives one modifier, 10 gives two and 20 gives three, because every slot those levels reach is under six. Above 60 every slot fills up to the sixth and stops there. Level 60 itself is the edge that catches the old bug: `level > 60` is false there, and the floor reaches 6. I could clamp `ex_id` elsewhere or shorten the loop bound instead. Putting the cap in the condition keeps the whole rule in one expression, so it can't drift again. I'll also tighten the comment so it says what the condition does.

The storage block has a separate problem. The solo icons are set from `arena_info.GetIcon(arena, ...)`, but `gm_manager.arc_arenas_solo` and the left, center and right arrays are filled from `arena_decided`. Mods are copied from `mods_decided`, and CPU difficulty from `cpu_decided`. These look like values decided at some other point. Probably they are stale from a previous stage, or they are never assigned on this path. Either way, the stored stage can differ from the preview right next to it. The values actually in hand here are `arena`, the freshly built `modifiers` row and the current `gm_manager.skill`. I'll store those directly.

Another option is to assign the `_decided` fields from the fresh values just before this block. That keeps two sources of truth and leaves room for the same mismatch later. Storing the generated values directly is simpler. I still need to search the project for other readers or writers of `arena_decided`, `mods_decided` and `cpu_decided`. If nothing else uses them, they may be dead and can go in a follow-up. If something does, I need to check that it doesn't rely on their being stored here. I should also confirm that `gm_manager.skill` really is the intended per-stage CPU level and not a setting that is only read at run start.

The indexing logic is untouched. Solo uses slots 0 and 1 depending on whether `current == 1`, and paths 0, 1 and 2 map to left, center and right at `current - 2`. Input is re-enabled only after everything is stored, and that ordering stays as it is.

A test should generate rows at levels 9, 10, 20, 59, 60, 61 and 100. It should assert the expected count for the low levels, exactly six entries from 61 upward, never more than six at 60, and no index errors anywhere. For storage, it should check that each stored arena equals the one whose icon was shown, that each stored mod row equals the generated `modifiers`, and that the stored CPU value equals `gm_manager.skill`. These checks should cover the solo slots and all three paths.